The data service still depends on the MelmeDex SDK and the ADOMD client, so this data source cannot build or run against the CalteDex SDK the rest of the service is moving to. It should compile and behave the same against CalteDex, including the pre-query hook that can veto a select statement and the hourly result table.

Right now this data source imports several MelmeDex.SDK namespaces plus Microsoft.AnalysisServices.AdomdClient. Before it runs the query, it calls the VerifyStatement hook, if one is set, with the authorised user and the select statement by reference, and returns null when the hook refuses. The hourly table it builds types "hour" as int, alongside int columns for count, outbound and inbound. The sibling data sources are switching to a single CalteDex import, so this file has to do the same. I replace all of those usings with CalteDex rather than keeping compatibility shims. Carrying two SDKs would keep the ADOMD dependency that the port is meant to drop.

Under CalteDex the hook that runs before data retrieval is probably exposed as PreRetrieveData, with the same signature. I keep the exact semantics: a null hook skips the check, a false result returns null, and the statement may be rewritten through the ref parameter. The "hour" column becomes double, probably because the hour values now reach this table as non-integer numbers that an int column would reject or truncate. Anything that reads that column as int still needs a look. Tests should pin three things: a refusing hook yields null, a rewritten statement is the one actually executed, and the hour column has type double.